When a new database is created and option "2" is chosen in the initial setup, nothing special happens before the main window. Choosing "2" should open the import assistant first, so a user can bring data in from spreadsheets right away, as options "3" and "4" already do for their flows.

Right now, in the `!timerNaWin` branch, `nomComput` carries the choice that `execTblInic` makes for a new database. Only "3" (layout migration) and "4" (import from another system) get a dialog before the main window. Option "2" probably falls through to the ordinary start, so the import assistant never opens. I am adding a "2" branch at the head of that if/else chain and shaping it like "3". It sets `infoBD.frmPrin` to a new `frmPrincipal`, opens `frmMigraPlanilha` modally with empty and zero arguments, disposes it, then calls `carrDadInsti("", null)` so the institution data loads afterward. I also update the comment to list "2". I don't need to change what `execTblInic` writes into `nomComput`, but that is worth a quick check.

A test should build `frmMigraPlanilha` with the same empty arguments and pick the other-software option. It should then import a small spreadsheet of cargos, with columns matched by name, and answer the prompts. Finally it should assert the completion message and that the CARGO rows hold the right descriptions and values.